Code that reads or acts on the local player's world state goes through `WorldSystem` members whose names say nothing about what they do. The main one is the accessor that returns the local player's `UserInfo`, which dozens of packet handlers call before doing anything. Another queues the PK-mode change with the server address, camp and scene type. A reader has to open `WorldSystem` to learn what each call does. These members should have descriptive names at every call site across the client. Behaviour must stay exactly the same.

Every handler here calls `WorldSystem.Instance.PmpCrZ4b1r()` before reading the packet and returns early when the result is null. Some also return when `GetEquipmentStateInfo()` is null. That covers the level-change path and the packet handlers. The call plainly fetches the local user's `UserInfo`, but the name gives no hint of that. The same goes for the enter-scene success path. It calls `cj1CCF2CYq<uint, string, int, int, int>`, passing `ib2tedDCo3` together with `key`, `serverIp`, `serverPort`, `campId` and `sceneType`. The generic reads as "queue this action with these arguments", and the target is the PK-mode switch. Neither is clear from the names, so anyone tracing a handler has to jump into `WorldSystem` to follow it.

I'm renaming the members themselves rather than adding wrappers with good names that forward to the old ones. Wrappers would leave two names for the same thing and invite mixed use. Renaming keeps one entry point.

The new names are:
- `GetLocalUserInfo` for the accessor,
- `QueueAction` for the deferred-call helper, which probably posts work onto the logic thread, though I should confirm that in its body,
- `PkModeChange` for the handler.

In this file the handler methods keep their current names for now; only the `WorldSystem` calls change. The generic type arguments on the queued call stay `<uint, string, int, int, int>` in the same order, so the handler's signature must not change.

Because a rename breaks every caller at once, the other places that call the accessor have to move together. Those are:
- the story value that checks skill and debuff state,
- the mail and expedition handlers,
- the fashion, rename and equipment handlers,
- the match-result path,
- `WorldSystem`'s own scene setup.

The scene setup also calls the accessor internally, in the secret-area branch, and its other unclear members (host-player creation and clearing, home-user creation, story and scene-logic init, and the model refresh used by the fashion handler) get readable names in the same pass. One comment still mentions `PmpCrZ4b1r` by its old name; it needs updating so it doesn't point at something that no longer exists. I also need to check whether anything looks these members up by string, such as reflection or script bindings, because the compiler won't catch those.

Behaviour should not change at all. Every null check stays in place:
- a missing local user still makes each handler return before it reads the packet,
- a missing equipment state still stops the equipment paths,
- the PK-mode action is still queued with the same five arguments after `MatchKey` is set on the current role and `PropertyKey` on the lobby client.

No argument or return type is touched, only the names.

For verification, the first check is that the whole client builds with no remaining references to the old names. After that, a test should pin down that each handler still does nothing when `GetLocalUserInfo` returns null. It should also confirm that a successful enter-scene response still queues `PkModeChange` with the key, IP, port, camp id and scene type taken from the message.